The reward tests also check an achievement's reward claim: given once when asked for twice, and refused when the achievement is not reached. That probably belongs beside the achievement tests, where each behaviour should be pinned in one place, not repeated across the suite.

Today the test ARewardAskedForTwiceIsGivenOnceAndOneNotReachedIsRefused calls LoadLists. It takes the first achievement with status 2 and claims its reward through HomeTests.Call twice, as the balloon and AchievementDialog.Show both do. It checks that present_num does not change on the second claim. It then takes one with status 1 and expects HomeTests.Refused to return the NotConditionAchievement message. Across the suite, tests are being trimmed so that each server call is tested once, in the job it belongs to. Shared plumbing is being folded into HomeTests.Call. This claim test looks like a second home for behaviour that fits the achievement tests better.

I will remove the test rather than move its helpers around. I still need to confirm that the double claim and the refusal stay covered elsewhere. Otherwise this loses coverage. I also need to check whether LoadLists is still used by the remaining tests in this class. The campaign code test that follows needs no change.